The XML doc comment on the position-profit chart series keys, TradeCurrentBalance and TradePreBalance, explains how their ids were picked ("no file gives an id: the next free local ids"). That reads like a working note. It should simply state that these are local ids 900121 and 900122.

Right now the summary above TradeCurrentBalance and TradePreBalance says they are the two series keys of the position-profit chart: the account's current and opening equity. It then adds a parenthetical saying no file gives an id, so they take the next free local ids, 900121 and 900122. That aside describes how the numbers were chosen rather than what they are. Anyone reading the API docs gets a confusing remark about "files" that means nothing to them. The ids themselves are fine. They follow on from FinanceDataYearOnYear at 900120, so nothing about the fields needs to move.

I'm only rewording the parenthetical to "local ids 900121 and 900122" and keeping the description of the two series. The constructors, ids, data type and TradeClass stay exactly as they are, so behaviour doesn't change and no test is needed. Other comments in the file, and in the files changing alongside, may carry similar provenance notes, so they probably need a look too.